When an input isn't attached to a single-channel parent, its Channel property and the validation rule about referenced tachos on another device behave wrongly. The rule can throw instead of simply not applying. Channel should reflect the actual parent, and validation should tolerate a missing input channel.

The Channel property is declared as depending on "Parent", yet its value comes from a separately stored "Channel" value read through GetValue. That lets it drift from the real parent, so the dependency declaration is misleading. Deriving it as Parent cast to XmxSingleChannel (null when the parent is something else) keeps it consistent with what DependsOnProperty already claims. I'd rather not keep a separate stored value and keep it synchronized. The explicit IInputChannel.Channel implementation forwards to it and needs no change.

The validation rule that checks whether a referenced tacho sits on another device, via ReferencedTachoMustShareTachoOverBus, dereferences c.Vm600InputChannel.Device without guarding. When Vm600InputChannel is null, the rule's condition throws. Adding a null check makes the rule not apply in that case. A test should confirm that Channel is null under a non-single-channel parent and that validation with no Vm600InputChannel finishes without an exception.